Several test classes each build their scene fixtures by reflecting over a component's fields and filling Text and GameObject links by hand, with small differences between copies. I want one shared way to wire a script's inspector links so every test sets up scenes the same way and new tests stay short.

CoordinationTests creates TestPurdue and then loops over its public and non-public instance fields itself. Each Text field gets a new Text named after the field. Each GameObject field gets a new object that starts hidden. FingerTests has the same loop but reads only public fields, then sets canvasTr to a 1920x1080 RectTransform by hand. TappingTests keeps its own private Wire that also handles RectTransform. These copies have drifted apart, mainly in which fields they reach.

I'll move a single generic Wire into the Scene helper. It will use public and non-public instance binding flags so private inspector links like TestPurdue's are still filled. It will handle Text, GameObject and RectTransform, and give each RectTransform the 1920x1080 size. It returns the component so each caller stays one line. The System.Reflection using then moves out of this file.

Wiring non-public fields in FingerTests and TappingTests is new, so those fixtures probably need a check that no private Text, GameObject or RectTransform field gets overwritten unexpectedly. The existing tests should pin down that behaviour stays the same: TestPurdue still gets its hidden objects and Texts, and canvasTr still comes out 1920x1080.